The PreciseDefect area-judgement test only passes because it forces the unit's measurement-type value through a preparation hook. The test should reach the area settings the way a user does, by drawing a rectangle region, so that it covers real behaviour instead of a forced value.

Today AreaJudgementIsKept opens the PreciseDefect form with a prepare hook that sets "checkMeasurementType" to 1 on the unit. That is what unlocks chkMeasArea before the test checks it and moves sldAreaJudge and numAreaJudge. It looks like the core now works out whether areas can be measured from the region itself, so a rectangle allows it. Injecting the flag skips that path and could hide a form that never enables area measurement from a real region. The Defect tests also seem to be dropping this injection, which points the same way.

I will remove the prepare hook. Inside the form callback I will draw a region with DrawRegion on figRegion and imgMain, keeping its default kind, which is the rectangle. Then I will assert that chkMeasArea is enabled before checking it. The slider should stay disabled until the box is checked. The test should still require measArea 1, areaJudge 40 and upperArea 250 to be stored. The sibling Defect test checks that a line region disables the option; a similar case here may be worth adding later.